A print class that builds its own default layout cannot get the standard header fields that every non-label print carries: the date, the company and the page number. Today those defaults can only be had by running the whole base default-layout routine, which also does other placement work a subclass may not want. Subclasses should be able to ask for just those common header fields, placed only where no position exists yet, so every print keeps the same header. Existing prints must behave as before: label prints still get none of these fields.

Right now `Print_LoadModuleCollection_DefaultValue_DBClass` does the header work itself. Inside its `Mid(NameOfPrint, 1, 5) <> "LABEL"` check it looks up `VAR.DATE` with `Print_FindInsertModuleCollection`. It calls `SetPrintFieldValue` only when none of `POSX_IN`, `POSY_IN`, `POSX_END` or `POSY_END` is above zero. It does the same for the company field and for `VAR.PAGE`, which goes at 18.5, 26.5 to 19.5, 27.5 with the "Pag." caption. The same routine also handles `FoundSettings` and `PrinfFieldFound` and goes on to the per-row placement further down. Because of that, a subclass that lays out its own detail has no clean way to reuse only the header.

I'll move that header block unchanged into its own protected sub, and have the existing routine call it from inside the same LABEL check. The label rule therefore stays with the caller, and the helper only does the "fill where unpositioned" part. I'm keeping the `CM` parameter even though the moved body doesn't use it. That keeps the signature in line with the other `Print_LoadModuleCollection_*` routines and leaves room to use it later. I'm also adding an empty detail counterpart, matching `Print_LoadModuleCollection_Detail_DefaultValue`, which is itself empty. That way subclasses have a symmetric pair to call, even though no detail field is common today.

I'm not making the helper `Overridable`. The point is one fixed set of common fields; customisation already has its own hooks. The local `PrintField` moves into the helper, and the caller still declares its own, since the code after the header probably still needs it.

One edge case to keep in mind: a subclass that calls the helper for a label print will get header fields, because the label check now lives only in the base routine. That is up to the caller.

Tests should cover three cases. On a non-label print with no saved positions, all three fields get their defaults. When a field already has any coordinate set, it is left untouched. A LABEL print gets none of the three fields.